Two tests that download or convert a report held on the stub server each repeat the same long setup: writing the clerk's users file, building the stub server on a free local port, starting it, starting the app logged in, and pointing the app's HTTP client at the server. The duplication makes the tests hard to read and easy to let drift apart. I want that server-backed setup written once and shared, so each test reads as "given a server with this report, do X". What the tests check should not change.

Today the test class has a static helper, ServerReport(store), that only writes files into a store directory. It creates the reports folder and a per-report photo folder under ServerId, writes a report JSON for the clerk's account with one Kitchen room and one Sink item, and writes a single photo file named 1.json. Everything after that is copied into each online test: writing users.json with the clerk@example.com credentials and account 1001, calling Server.Program.Build with a port-zero URL, the store path and a Warning log level, awaiting StartAsync, calling ShellTests.StartLoggedIn, and setting Utility.HttpClientFactory.BaseAddress from the server's first URL plus a trailing slash.

The two copies in ServerReportIsFoundOnlineAndDownloadedWithPhotos and ServerReportIsConvertedToCheckOutWithEveryCheckInPhoto are the same five lines. Both tests need the same thing: a running stub server holding this report, with the app logged in against it. A helper that only writes files and leaves the rest to each caller does not match how it is used, so the right step is to make the helper return the server, ready to use.

I'll turn ServerReport into an async helper, StartWithServerReport(store), returning Task<WebApplication>. It writes the report, the photo and users.json, builds and starts the server, logs the app in and sets the base address, then returns the server. Callers keep the lifetime with `await using var server = await StartWithServerReport(store)`, so disposal stays in the test and the server shuts down at the end of each test as before. I'll write out Microsoft.AspNetCore.Builder.WebApplication in full in the return type so I don't have to add a using directive. I'd rather not move this into a fixture or a shared server. Each test has its own store from ShellTests.NewDataDir(), and the convert test adds its own file, so per-test servers keep the tests apart.

The change in order needs thought. In the convert test the second photo, 2.json, which belongs to no item, used to be written before the server started. With the helper it gets written after the server is already running. That is probably fine if the stub server reads the store from disk on each request rather than caching it at startup, but I still need to check how Server reads the photos folder. If it loads eagerly, the helper would need a hook for extra files, or the test would have to write the file before calling a lower-level step. The report's own files and users.json still go down before Build, so the first test behaves the same.

The order of StartLoggedIn and setting BaseAddress stays as it was in both tests, login first and then the base address. Moving that into the helper keeps it unchanged. The helper's doc comment should now say it starts the stub server and logs the app in, not just that a report exists.

No new test is needed. The two existing tests are the check. The download test must still see exactly one photo for ServerId through GetAllInvPhotoByInvId, and the convert test must still reach ConvertReportConfirmPopupPage and carry every check-in photo, including the extra one. If the convert test starts failing on photo count, that points at the file-timing issue above.